On the French version of this tax form section, the first entry row under the line 80 box shows the wrong label. It repeats the second row's text about the amount deductible for copyright or foreign specialist employment. The first row should instead describe the part of line 80 that is split foreign business income, which can appear in box 2-5 of relevé 15 or box E-1 of relevé 16. Right now the two French rows read the same, so a user cannot tell what goes in the first field.

In the French drawing code, two DrawString calls draw the same long paragraph about the copyright / foreign specialist / CFI / Mirabel / stock exchange deduction (ligne 297). One call uses the rectangle at (73, 165, 542, 114), beside the entry field at 609, 225. The other uses the rectangle at (73, 287, 542, 103), beside the field at 618, 374. A comment even says the paragraph repeats the text above it, so both French rows read the same. The first row's label is simply wrong. It should say the part of line 80 that is split foreign business income, citing case 2-5 of relevé 15 or case E-1 of relevé 16.

I'll replace only the first string. I'll keep its rectangle, font (TaxFonts.Font91), format and entry-field positions as they are, because the layout is correct. I'll also rewrite the comment so it describes what the second row labels, rather than calling it a duplicate. The gray box at 618 is still offset from the field at 609. That is noted separately and I'm not touching it. The new text is shorter than the old one, so it should fit inside the 114-high rectangle. A rendering check of the French page should confirm that the two rows now show different labels and that the new wording is exact.